The short-text refusal test in the panel tests handles its message box with its own inline timer and close loop, duplicating the message-box helper the export tests already have. It should use that shared helper and assert that exactly one message box appears, so the check is stricter and the tests stay consistent.

Today the test sets CB_MainCommand to "短文" and puts "a.wav" into ED_Tanbun. It then starts a 100 ms Timer whose Tick walks Application.OpenForms, closes any "MessageBoxForm" and sets a `shown` flag, and it calls SetParamaterToData inside that timer's lifetime. The only thing it proves is that at least one box appeared. ExportTests already has MessageBoxesOf, which wraps an action, closes each message box and returns the count. It is private static, so I am making it internal to let other test classes call it. The remote refusal test will use it the same way.

I am replacing the hand-rolled timer with that helper. `ok` starts as true and is assigned inside the lambda, and I assert that the count equals 1 and that ok is false. This catches both a missing refusal message and a duplicate one. The later checks stay as they are: ED_Tanbun turns Salmon after the refusal, and turns White again once the text becomes "ab".